When a guide section exports grammatical relationship results as rich text, each context adds one end marker too many. The element structure goes out of balance, so later content such as the notes can end up closed off or nested wrongly. Each context block should close exactly what it opens.

For each GrammaticalContextModel in GrammaticalContexts, the loop adds a RichTextParagraph, a bold RichTextRun with the title and count, and a RichTextEndElement that closes that paragraph. When there are hits, it adds the output of CreateRichTextTableFromHits. Then it always adds a second RichTextEndElement. The comment says that second one closes "the element left after the table". It is added even when there is no table, though, and the table helper probably already closes its own structure. I need to confirm that in CreateRichTextTableFromHits. If it does, every context leaves one end marker unmatched.

The fix is to drop the trailing RichTextEndElement and reword the comment to say the table closes itself. Moving that end marker inside the hits branch would be the wrong fix if the table is already balanced. The notes appended afterwards stay unchanged. A test should export two contexts, one with hits and one without, and check that opens and ends balance and that the notes come after both blocks, not inside them.